When the metadata panel is hidden, for example after switching to grid or list view, pressing Cmd+S can still apply a batch edit that was staged for an earlier selection. Hiding the panel should drop any pending batch, so a save never writes stale edits to the wrong items.

Right now the panel listens for IsVisibleProperty changes and only reacts when it becomes visible, calling SyncFields. When it goes hidden nothing happens, so ActiveBatchApply and _batchKey keep whatever batch was staged for the selection at that moment. The KeyDown handler routes Cmd+S here, and other code probably reads ActiveBatchApply to decide what a save does. So a stale batch can fire against a selection the user no longer sees. I'll branch on visibility. Visible still calls SyncFields. Hidden sets ActiveBatchApply to null and _batchKey to an empty string. That way the next SyncFields starts clean and rebuilds the batch for the current selection.

I'd rather clear the state at the hide event than add a visibility check at save time. Other callers of ActiveBatchApply would still see the stale value if I only guarded the save. I still need to confirm that whatever consumes ActiveBatchApply tolerates null. A test should stage a batch, hide the panel, press Cmd+S, and assert that nothing is applied. Then it should show the panel again and check that a fresh batch is built.